The GalbeNor view models still build against the old BRASANOCore drawing library. That library is being replaced by MiviTia, so this code no longer builds. The web-browser placeholder's design-time rendering needs to move to MiviTia's namespaces and drawing API. It should still draw the same thing as before: a filled, bordered box the size of the object, with "Web Browser" laid out from its top-left corner across the whole box.

Today the design-time branch imports BRASANOCore.Defines, GraphicsDrawing, Interfaces, Models.Animation and Models.MouseBehavior. It sets a default font, a 0x1F7ACB brush and a 0xAAAAAA pen, then draws the rectangle and the label. The text layout is configured with ParagraphAlignment.Top, StringAlignment.Near and four zeros. The rectangle call passes only x, y, width and height. Under MiviTia, SetLayoutProperties takes alignments as ints, so I cast TextHorizontalAlignment.Left and TextVerticalAlignment.Top. Left and Top keep the current top-left placement, so the look is unchanged. DrawRectangle also wants four more arguments. I pass zeros, which I take to mean no corner rounding, though that still needs a check against the MiviTia signature. The other view models are migrating the same way and also pass 0, 0, 0, 0 there. They drop the extra pen arguments, but this file's SetPen call keeps its four-argument form, so I leave it alone.

I swap each using to its MiviTia counterpart. I drop Models.Animation entirely because it is probably unused here. That should be confirmed by a clean build. The remaining zeros passed to SetLayoutProperties need checking against what MiviTia's parameters mean. A rendering check should confirm that the design-time box fills the control with the same colours, and that the label still begins at the top-left corner.